The Facebook login code checks whether each API call (registration, login and fetching player info) succeeded by comparing the response's error code to a bare 0. That hides what "success" means and breaks silently if the codes ever change. These checks should use the project's named success code, and an unused access-token local in the login callback should go.

Across the login flow, every callback to ApiManager (GetInfos, Register and the earlier response handler) tests error.code == 0 before proceeding. Those checks close PanelAction, open the welcome popup or read data.value.items. The literal 0 works only because success happens to be zero. The project already has a ResponseCode type with an OK member, and error.code is probably typed as that enum, since C# lets a literal 0 compare to any enum. Comparing against ResponseCode.OK states the intent and keeps these checks correct if the numbering changes. I prefer that over a local constant in this class, which would duplicate the definition. I still need to look at ApiManager and the Response class to confirm the field's type, so that the comparison compiles without a cast.

I am changing all five comparisons in this file together so the convention stays consistent. Branch behaviour does not change, assuming OK is 0. In the FB.IsLoggedIn branch, the aToken local read from AccessToken.CurrentAccessToken is never used before FetchFBProfile, so I can drop it without side effects. Other files that compare codes to 0 probably deserve the same treatment later, but that is separate work. A test should pin down that an OK response still takes the success path (closing the panel, greeting by nickname) and that any non-OK code does not.